The chat window's time comparer is called sortTimeASC, but it puts the newest message first. Its own doc comment has to warn "despite its name". Anyone reading the world, system, horn and private-chat refresh code can easily misread the ordering. The reverse loops that add labels oldest to newest then look wrong when they are correct. A couple of local lists also have odd, typo-like names (_getwjist, _getsylist22). The names should say what the code actually does. The order in which messages appear on screen must not change.

Right now every refresh path in the chat window sorts its message list with sortTimeASC. That covers the world tab, the system tab, the horn tab, private chat and initChatLabel. Each path then walks the sorted list from the last index down to 0, calling checkNeedRemoveItem and addLabel. The comparer's doc comment says that larger time sorts earlier, with ties broken by the larger chatId, so the list is newest-first. The reverse walk therefore adds labels oldest to newest, and ScrollToEnd leaves the newest message at the bottom. The behaviour is consistent. Only the name is wrong, and the comment needs a "despite its name" disclaimer to make up for it.

The real cost is readability. A maintainer who trusts the name sees an ascending sort followed by a descending loop. They will conclude the display is backwards and "fix" one side of it. In the world tab the code also takes the first worldnummax entries after sorting, capped by magNumMax, and the first worldhornnummax horn entries, capped by magHornNumMax. Those slices are the newest messages only because the sort is newest-first. A misleading name there could easily turn into a bug that keeps the oldest messages instead.

I could instead make the comparer truly ascending and flip every loop to run forward from 0. That would match the existing name, but it changes every call site's logic: the slicing in the world and horn branches, the sys branch that takes sysNum entries, the private-chat queue merge and initChatLabel. Each one is a chance to get an index bound or a cap wrong. Renaming the method to sortTimeDESC costs nothing in behaviour, because the ordering and every loop stay exactly as they are. I'll also drop the "despite its name" clause from the doc comment and keep the note that callers walk from the end. That note is still the non-obvious part.

While I'm in this method I'll rename the local lists. _getwjist becomes _getwjlist, matching the other *list names. _getsylist22 becomes _getsylist, since the trailing number carries no meaning I can find. Both are locals declared in the switch block, so the renames are purely mechanical. I need to update every reference inside the case, including the final sort and the addLabel calls.

sortTimeASC may be passed as a delegate somewhere else too, possibly in other files that change alongside this one. I still need to search the project for any remaining reference to the old name so the build doesn't break. I also need to check whether any other comparer or comment elsewhere mentions sortTimeASC and would go stale. The tie-breaking on chatId for equal times stays untouched, so messages with identical timestamps keep their relative order in the display.

A test should pin down the ordering contract rather than the name. Sorting a list with sortTimeDESC should place the message with the larger time first. With equal times, the larger chatId should come first. Walking the sorted result from the end should yield oldest to newest. For the world tab, given more new messages than magNumMax, the messages handed to addLabel should be the newest magNumMax ones, added in chronological order. That expectation holds both before and after the rename, which is the point: the refactor must leave it unchanged.